Menus register their buttons with bare numeric IDs, such as slot index plus 0 in the PvP piece selection, 3 plus index in the shop, and 6 or 7 in sell lists. These have to match the handlers' button IDs by hand. The wanted outcome is that each registration names the component's own button IDs, so a renumbering cannot silently break taps.

In the PvP battle piece selection setup, each item in m_pieceWinItemList registers under the PvpBattlePieceSel group with ID 0 + i. The comment says the IDs are the slot indices, 0 to 5. The handler probably decodes those IDs against the component's eButtonID enum. If anyone inserts or reorders enum members, the literal 0 stops meaning "first slot" and nothing warns about it. The fix is to base the ID on eButtonID.PartsItemTop plus i. That enum member is assumed to sit at value 0, so registration behaves the same as today. I need to check that assumption, and also check that the five following values are free for the other slots.

The other menus get the same treatment rather than a different scheme, such as a per-registration lookup table. The shop uses eButtonID.MenuItem instead of 3. The PvP character list uses CharIconTop instead of 0. The sell lists use CharacterIcon and AbilityIcon instead of 6 and 7. In each case the enum value must equal the old literal. A test should tap each slot and confirm that the handler receives the matching index.